Two things in the update features need fixing. When the plugin update list links to a file that is not a plugin, such as a readme, that file should never land in the Plugins folder. Only real plugins should be installed, and the valid ones on the list should still arrive. The program update check must also compare versions number by number. A version like 0.12 must count as older than 1.0.0, so users are not offered a downgrade as a new version.

The plugin update test already feeds a list with a blank line and a trailing carriage return. It expects the "Update plugins", "Plugins updating error!" and "Plugin manager" captions, and it expects One and Two to end up hosted beside StandIn. I'm adding a fourth entry that points at a plain text file. The updater probably writes whatever each link returns straight into the Plugins directory under its own name. The fix is to check that a download really loads as a plugin before saving it, rather than filtering on the ".xml" extension, because a badly formed XML file would slip through an extension check. The test should pin that Readme.txt is absent from Plugins, that One.xml is present, and that the captions and hostings stay as listed.

For the version check, I suspect the numbers are being joined or compared as text, so a two-digit minor part is read wrongly. I'll parse each dot-separated part as an integer and compare them in order. Missing parts count as zero, so 1.0 and 1.0.0 match. In the test, I serve "0.12" to a window at version 1.0.0 and trigger the check again. I answer No to any dialog in case the bug shows up. Then I wait until "Program is up-to-date!" appears a second time and assert that "A new version (0.12) is available!" is never logged.